The attendance REST client fields in the teacher and student services are named with a leftover "New" infix (`_tAttNewRestClient`, `_attNewRestClient`). None of the sibling clients carries that infix. It implies there is an old client alongside, which is misleading to anyone reading the services. The names should match the others so the code stays consistent. Behaviour must not change.

In the teacher service the `RestClient<TbtAtt>` field is called `_tAttNewRestClient`. It is created in the `TeacherService` constructor and used in `GetAllTAtt` to call the TeacherAtt GetAllbyTid endpoint. The student-side service has the same pattern with `_attNewRestClient` for `tbAtt`, used in `GetAllAtt`. The other clients are named plainly after their entity, for example `_teacherRestClient`, `_regRestClient` and `_timeManagerRestClient`. The "New" part probably comes from an earlier swap of the attendance model or endpoint. Nothing in these services pairs it with an "old" client, so the infix only confuses. I'll rename them to `_tAttRestClient` and `_attRestClient`.

This is a rename of private fields only: the type, the construction, the URL, the query parameters and the access token passed to `GetAsync` all stay the same. I'll rename the declaration, the constructor assignment and every use in both files together. In the student service the field stays `readonly`, and the teacher field keeps its current non-readonly form, because I don't want to mix a modifier change into a naming cleanup. I should search the project for any other reference to the old names, for example through reflection or a partial class. A successful build is the main check. No new test is needed beyond confirming that the attendance lists still load for a teacher and for a registration.